The encoder's filter, noise-reduction and sample-bit enums only know their own member names. The filter editor and the other tools write different names for the same things, and they also use filter kinds, noise-reduction strengths and sample kinds that these enums cannot express at all. Settings from those tools therefore can't be represented or read here. Both sets of names should be accepted, each meaning what the tool means, and the missing kinds should be added. Every value that exists today, along with its description, must stay exactly as it is.

Right now FilterType stops at APF, after EQ and the earlier LPF and BPF members, and each member has a DescriptionAttribute matching its name. NoiseReductionType has only Type1 through Type4. SampleBitType has just Bit4, Bit5, Bit8 and Bit16, with the bit count as the value. So a tool name like a low-pass or band-pass filter, an empty step, a 4-bit ADPCM or NX1 PCM sample, or a small-speaker reduction strength has nothing to land on. The same gap exists in the other enums that change alongside this one, such as the result codes, the scale types and the loop modes.

I'll split the tool names into two groups. Some are just other names for members that already exist. Low pass is LPF, band pass is BPF, and None is APF, because an empty step passes the signal through unchanged. Bit4_ADPCM, Bit5_5 and NX1_PCM stand for Bit4, Bit5 and Bit16. I'll make these enum aliases that share the original's value and description, rather than adding a separate name-mapping table. That way name-based parsing probably picks them up with no extra code. Because the alias carries the same description, looking up a description by value gives the same text whichever name the runtime resolves. The other group is real new kinds, and these need values of their own. In FilterType I'll append them after APF so they auto-number past the old members. I'll put the aliases last, with explicit values, so they don't disturb that numbering. In NoiseReductionType, Small, Large and Bypass go after Type4. In SampleBitType, Bit16_4, NX1_QA_PCM and NX1_Noise get 17, 18 and 19 so they can't collide with real bit counts. I'll also widen the FilterType summary to say an alias carries the description of the member it stands for.

There are a few edge cases. ToString on a shared value may return either name. GetValues now returns duplicates. Any code that treats a SampleBitType value as a bit depth would be wrong for 17–19. Callers that switch on these enums or iterate over them still need a look. Tests should check three things: every existing value is unchanged, each alias equals its target and carries the same description, and the new members have distinct values that don't overlap.